The schedule import code names the built-in parameter that points an element at its type by an enum member name. That name is probably not available under the same spelling in every Revit API version the tool targets, so the build can break. The code should build across versions while type-parameter handling behaves exactly as it does now.

In ImportScheduleData, two places check whether a cell's parameter is the type-pointer parameter. Both cast the definition to InternalDefinition and compare its BuiltInParameter with BuiltInParameter.SYMBOL_ID_PARAM. One is in the import path, which matches the cell text by cleaned name among element.GetValidTypes() and skips the mapping sheet. The other is in the "has this value changed" check, which compares against the element's current ElementType. The comment on the first check already shows the two spellings, ELEM_TYPE_PARAM and SYMBOL_ID_PARAM. That suggests the member name differs between API versions and is probably what breaks compilation.

I could wrap each comparison in conditional compilation per version, or switch to a newer type-id API. Both add build setup or leave out older versions. Comparing the numeric value, -1002050, avoids naming the member at all. Casting to long keeps the comparison correct whatever the enum's underlying type is.

The null check on def stays, so parameters that are not built in still skip this branch. I will keep the comment naming both spellings so the magic number stays readable.

A test should confirm three things. A type column still switches the element's type. An unchanged type value still reads as unchanged. Ordinary parameters never take this branch.